Several form behaviours still have no UI tests: the preview moving into its own window and back, menu links opening in the link viewer after the local-file warning, the preview background colour, the help and link launches, and the output options whose notices and undo react to grid edits. The shared test helpers can't drive these. Setting a grid property skips the grid's change event, so that reaction never runs. Windows left open by one test leak into the next. Waiting for the preview can accept a page from an earlier project. The helpers need to act as a real user would.

Today SetProperty looks up the PropertyDescriptor on the grid's SelectedObject, converts the text with the descriptor's converter, sets the value directly and calls Refresh. The object changes, but the PropertyGrid never raises PropertyValueChanged. Anything the form hangs on that event therefore stays silent: the undo entry, the centre and stretch notice dialogs, the read-only state of MenuContainerWidth. The output tests need exactly those. I want the value to go in through the grid the way typing into a cell does.

The grid's own items can do that. I start from SelectedGridItem and follow Parent up to the root. I flatten the tree depth-first and take the first item whose PropertyDescriptor has the requested Name. Nested expandable entries are included, and the first match wins. Then I call the item's SetValue overload that takes an object and an out string. I reach it by reflection, public or not, because it probably isn't public on the grid entry type. I pass the raw text so the grid does the conversion itself. If the out string comes back non-null, the grid rejected the input, and I throw ArgumentException with that message rather than let a test continue on a value that was never set. This assumes SelectedGridItem is set once a grid has an object. That seems likely, but it needs checking for each grid.

WaitForPreview checks the URL only by whether its path ends in TMP1.htm. Once a test opens a second project, a TMP1.htm left over from the first folder satisfies that check, and the wait returns before the new preview loads. Navigating to other pages in the folder, as the link test does, makes that worse. So the wait takes the project folder and compares the full Uri of TMP1.htm in that folder. It also requires a non-null Document, because the Url can change before the document exists. The caller in the new-project helper passes the folder it just created.

Close disposes only the main form. The separate preview window and the URL viewer stay in Application.OpenForms, because in the tests the application never ends. A later test's OfType<...>().Single() would then fail or grab a stale window. After closing the main form, I dispose every open form, working from a copied array since disposal changes the collection. Then I dispose the main form as before.

The new window tests need a few more helpers. One clicks a LinkLabel by invoking OnLinkClicked on its first link. One puts recording shell scripts named xdg-open and help-viewer first on PATH, marks them executable with chmod, and points MONO_HELP_VIEWER at the viewer script. Each script appends its name and arguments to a record file. A waiter pumps until the record contains an expected line and then returns everything in it. A colour picker finds the palette swatches inside the ColorDialog's form by type name, reads each colour from the non-public internalcolor field, and picks the first one that is not white, so the result differs from the default background. It clicks that swatch, presses OK, and returns the colour.

The tests should pin down several things. A SetProperty edit can be undone and raises the notice dialog once. Turning MenuStretch on and off toggles whether the width is read-only. The preview wait tracks the current folder across successive projects. Windows opened in one test are never seen by the next. A picked colour reaches the preview document, the menu item's swatch and the saved test page.